The `SubBericht` and `Clone` methods in the OBRIFEN multi-answer classes carry pointless local aliases: `loopTo` just copies `Name`, and `VClone` is the list itself. The names suggest a loop variable or a copy that does not exist, which misleads readers. Behaviour should stay exactly the same.

In `SubBericht`, the `Name` argument is copied into `loopTo`, and only that copy is compared, null-coalesced, against "/Antwoord" to return `Antwoord`. In `ListOBRIFEN_Communicatie_Multi_LosAntwoord.Clone`, `VClone` is assigned `this` and then enumerated. The XML doc even has to warn that VClone is not a copy. Neither alias changes anything, and both names hint at something that is not there. I use `Name` and `this` directly. I keep the `?? ""` comparison as it is, so a null `Name` still falls through to whatever follows instead of matching. I also reword the summary so it no longer mentions VClone.

The sibling `ListOBRIFEN_Communicatie_Multi_Antwoord` has the same `Clone` pattern, and its doc also mentions VClone. Its `SubBericht` keeps an unused `loopTo` before throwing "Not found". Those get the same cleanup. Other generated classes in the namespace probably share the pattern and are worth a look. No test should see a difference. Existing tests should confirm that cloning gives a new list with the same FieldName, ParentClassIdentifier and cloned items, and that "/Antwoord" still resolves.